The issue 19 integration test only checks that the general settings' firmwares page lists the server's firmwares. It never exercises editing one. A regression in opening the firmware dialog for a vendor and device type, or in saving a new firmware version, would go unnoticed even though this is the main thing administrators do on that page. The test should also open the dialog for an existing firmware, see its current version pre-filled, save a newer version with a download URL, and find the new version in the list afterward.

Today `FirmwaresConferenceRoomsAndCallDetailRecords` loads the `Firmwares` page, posts to `Firmwares/GetFirmwares` and asserts that "7.1.3" is in the response. It then moves on to conference rooms. There it fetches the `EditConferenceRoomPopup` into a local `popup` and posts `SaveConferenceRoom` into a local `saved`. So the firmware save path has no coverage at all. I want the firmware part to follow the same read, edit, read-back pattern that the conference room and call detail records parts already use.

After the listing check, I'll fetch `Firmwares/DisplayFirmwareDialog` with `vendorId=Acme` and `deviceTypeId=desk-9` as query parameters, and assert that the markup contains `value="7.1.3"`. That proves the dialog is populated from the existing record and is not blank. Next I post `Firmwares/SaveFirmware` with VendorId, VendorName, DeviceTypeId, FirmwareVersion "7.2.0" and a FirmwareUrl. I assert the JSON carries `"Success":true`, appending `Refused` to the message in the same way as the other checks, and then confirm that "7.2.0" shows up in `GetFirmwares`. I'm assuming the fixture's firmware for Acme/desk-9 is the one at 7.1.3. That probably needs a look at the server stub if the dialog assertion fails. Unlike the conference room save, I don't pass the popup as a third argument to `Post`. I'm guessing `SaveFirmware` needs no token taken from the dialog, but that should be checked against how `Post` uses that argument.

Because I now declare `popup` and `saved` earlier, the conference room section has to reuse those variables rather than redeclare them. Otherwise it won't compile. I'll also update the summary comment so it mentions saving a new firmware version.